Prefab resource paths are typed out as raw strings in many gameplay scripts: effects, spawners, comps, items and the intro canvas. A moved or renamed prefab means hunting through every copy, and a typo only shows up at runtime. I want every prefab path defined in one shared place and referenced from there.

Right now this script hands ObjectPool literal paths. The damage hit uses "Prefabs/Gameplay/05.Effect/DamageFog" at a world point under the holder. The tail effect uses "Prefabs/Gameplay/05.Effect/DamageTail", parented to this object and reset to local zero. The same pattern repeats across the spawners, the Comp classes, FlowPosGen, MeteorFadableModule, the shield item and EntryCanvas. I'll put the paths in a single constants class in the brilerel namespace, add that using wherever it's needed, and swap each literal for a named field. Some names describe the role rather than echo the file name, such as DamageTrail, FlowPosCube and DropRing.

The risk is a constant whose value drifts from the old literal. That would load the wrong prefab or none, without any error until runtime. Behaviour must stay identical. The spawn combine code is a special case: it compares prefabPath with Equals to decide when to swap in the empty ambient variant on the player's cell. That comparison and the spawner's GetPrefabPath must use the same constant. A test should check that each constant resolves to the same prefab the old string did, and that the player's cell still gets the empty variant.